Tab button states are written under several different names across the dialogs: TAB_BTN_DISABLE, TSBTN_DISABLE, TSBTN_NORMAL and TAP_ON. The store dialog's disabled tabs should use the same state names as every other tab bar, so the code builds cleanly and tabs behave the same everywhere.

In the store dialog, tabs 5 and 6 are set to UITabBar.TabBtnStatus.TAB_BTN_DISABLE after the first tabs get their names, and selectIndex is then set to 0. Other dialogs refer to the same states under other names. The raid dialog uses TAB_BTN_DISABLE, the guild store uses TSBTN_DISABLE and TSBTN_NORMAL, and the ranking dialog uses TAP_ON. The enum is probably meant to carry one set of names, Active, Deactive and Select. The mixed spellings are left over from separate conventions and probably don't all resolve.

I could add aliases to the enum so every old name keeps compiling. That would keep two words for the same state, though, and the drift would continue. I'd rather move every caller onto Deactive, Active and Select. Here both disabled tabs become Deactive, and I leave the selectIndex line and the comment about the seven-entry loop as they are.

I still need to confirm that Deactive renders and blocks input the same way the old disable state did. Then I'll search the whole project for any remaining old names. A check should pin down that tabs 5 and 6 come up disabled and take no clicks, and that tab 0 starts selected.